Several things go wrong around the end of a round and on resume. Every time the win or lose screen comes up, a fresh ad banner is made rather than the existing one being reused. The win and lose sounds play even when the player has turned sound off. After resuming from pause, the banner stays on screen. If the last heart is lost after the final wave is cleared, the win screen appears instead of the loss. The wave counter on restart shows the total rather than the waves that remain. Holding the mouse on the rate button fires it every frame. All of these should behave correctly.

Right now `showWin` calls `revmob.CreateBanner` at the top width and `150f*sc` height on every call, then `Show()`s it. Banners pile up across rounds, and the old reference is simply overwritten. Other code in this class already guards with `banner != null` before using it. So I'll create the banner only when `banner` is null and otherwise just show the existing one. This is also why I keep one banner around rather than destroying and rebuilding it. I'll update the doc comment to say the banner is created on the first call and shown again later.

In the same method, `PlayOneShot(winsound)` and `PlayOneShot(lostsound)` run unconditionally. The RateBtn handler already gates its sound on `issoundon == 2`, so I'll use that same check for both end sounds. The loss test will need to open the level with `issound=2` so the path it exercises still plays audio. `doResume` clears the pause menu and sets PLAYING and FINGER, but it never hides the banner that pausing shows. I'll add a null-guarded `banner.Hide()` there.

The win/loss precedence in `Update` is subtle. Both `isloose` and `iswin` are set together with `time = 0`, and the end screen fires when `time == 100`. The two checks are currently independent `if`s. If the player clears the final formation and the win countdown has started, a later heart loss resets the shared counter. Both flags are then true at 100, and `showWin(false)` runs followed immediately by `showWin(true)`, so the win panel is left showing. Making the second check an `else if` lets the loss take priority. That matches intent: a round you lost before the result appeared is a loss, and no node progress should be saved. The state leaves PLAYING after `showWin`, so it still fires only once.

Where the next round is set up, `numwave` gets `setNumwave(numofwaves)`. The label is meant to count what's left, so it should be `numofwaves - wave`. The tests that check the label after Next will expect one less than today, "5" and "98" instead of "6" and "99". For RateBtn, `selection` runs every frame while `GetKey(Mouse0)` holds. I'll require `GetKeyDown(Mouse0)` for that button only, because zombie scoring deliberately keeps the held behaviour. Alongside this, `NodeController.selection` moves to press-only and ignores the synthetic mouse from touches, and `Button` restores its normal image on release. Since "click" no longer covers a hold, the tests need a helper that holds a key for N frames.

Tests should pin down several things. One: a level-18 round where the final wave is cleared and then all hearts are lost ends showing Loose, not Win, and leaves `NODESTATE_2` unsaved. Two: the NumWave labels after Next. Three: a held press on a node doesn't trigger a scene change. Four: the pressed button image clears after release. I'd also like to check that calling `showWin` twice reuses the banner, though that probably depends on how the RevMob stub is observable.